Saving a tap with a non-numeric tap number (for example "7a") in the tap form crashes instead of being rejected. The form only checks that the field is non-empty. It should show the usual "Favor inserir informações de Data, Corrida e Forno." message and let the user fix the value.

The save guard checks `dtDe != null`, that `txtNumCorridaDia.Text` is not empty, and that `cbForno.Text` is not empty. The comment next to it already admits the flaw: `Convert.ToInt32` on a tap number that is not numeric throws, and it does so outside the try further down. So "7a" gets past the guard and fails before any friendly handling. I'll make the guard require a whole number with `int.TryParse`. That rejects empty text too, so the empty-string check is no longer needed. A non-integer then falls into the existing message branch instead of needing a new error path. Whitespace or signed input follows TryParse's defaults, and I should look at whether the later conversion accepts the same inputs.

In the existing UI test, I'll first type "7a" with the date, furnace and origin all filled. I'll assert that clicking `btnSalvarCorrida` returns the same validation message. Then I'll set "7" and let the rest of the test save as before. That pins down that only the tap number caused the rejection.